When a type like ListOwner is registered with the transformer, its nested list element type (ListOwner.Item) is not listed among the transformer's meta types. Nested item types that a registered type depends on should be discovered and registered too, so their data can be handled.

Today, calling AddType with ListOwner, even twice, leaves MetaTypes ending at ListOwner. The nested Item type that ListOwner keeps in a list never gets registered as a meta type of its own. So anything that later looks up a meta type for an element of that list probably finds nothing. The test already expects 6 entries in DatabaseDescriptions, so the descriptions likely already cover the item. The gap is that the meta-type set and the descriptions disagree.

I'll make registration pick up element types of collection members, and add them after their owner. The test's expected order then becomes HmiBasic, MetaV31, MetaV42, MetaV37, ListOwner, ListOwner.Item. The repeated AddType call must still not add anything twice, so the same de-duplication has to cover discovered types as well. The test should pin down the exact order and the absence of duplicates. The description count of 6 should stay unchanged.